The game tests and the example host repeat the same literal strings in several places. The README's first swipe, which carries the blob from its wall to the next wall, is typed out by hand in tests even though a helper for it already exists. The upward climbing swipe is written out again in each climbing loop. The host prints its usage text from two identical copies. If any of these changes, the copies can drift apart without anyone noticing. Each of these should be defined once and reused, so the tests keep matching the README and the host's help text stays consistent.

Today, SwipesAloneClimbEachWallAndCarryTheBlobOverItsTopOntoTheNextWall starts with its own "frames 30" and "swipe 800 400 1340 780". The trap test also writes that swipe inline. Both do this even though SwipeToNextWall is documented as the README's first swipe. The climbing swipe "swipe 800 200 1031 817" appears three times: once as a single swipe and twice inside loops that repeat it with "frames 17". I'll make the first-wall swipe go through SwipeToNextWall everywhere, and give the climbing swipe a named constant next to the other class-level members. Its comment will say it's the README's up-and-right swipe. A constant suits this better than another helper method, because the climbing string is combined with other commands in one Run call inside loops, and a string slots straight into that.

The trap test needs care. It currently waits "frames 30" before asserting the trap still sits at y 4, then swipes. SwipeToNextWall probably brings its own initial wait, given that the first test's "frames 30" folds into it. So I'll cut the trap test's standalone wait to "frames 10". The test will still check that the trap doesn't fall before the wall does, and the blob won't idle much longer before the swipe. This is worth re-running to confirm the wall still reads falling after "frames 45" and that the climb still reaches the trap within its five swipes.

In the host, the usage line is printed both from the default branch and from the catch for FormatException and IndexOutOfRangeException. I'll hoist it into a private constant so both paths print exactly the same text. The assertions themselves stay the same: score 1 after the first swipe, "Score : 3" after fifteen climbs, the 0.4 to 0.5 gap to Wall[2], and death in the trap. Those continue to pin down the behaviour.